The DAX editor can rename variables and inline or define measures, but it cannot navigate or restructure code in other common ways. When the caret is on a variable or query-measure reference, I want to jump to where it is declared. On a variable, measure or column, I want every occurrence highlighted. For a selected expression, I want to pull it out into a new variable or a new measure. These should be regular editor commands, appear in the context menu, and be enabled only when they apply.

The command registration already adds FormatLine, InlineMeasure and DefineMeasure to daxscilla.commands. Each command is a small private class deriving from DaxscillaCommand that supplies a Name, a CanExecute flag and an Execute action, and the refactoring classes forward to Editor.RefactorManager. The refactor manager is gaining CanGoToDefinition, CanFindAllReferences, CanExtractMeasure and CanExtractVariable, each paired with an action method. Go to definition moves the caret to a variable's name or to the start of a query MEASURE. Find all references marks every occurrence with the highlight indicator. Nothing exposes these to the user yet, so the missing piece is registering them as commands.

I follow the InlineMeasureCommand pattern: four private classes, each a thin pass-through, added to the collection under GoToDefinition, FindAllReferences, ExtractMeasure and ExtractVariable keys. That keeps all the semantic logic in the refactor manager, which already resolves the node at the cursor. The command layer stays free of parsing concerns. The menu then probably picks up the new commands the same way it picks up the existing ones. The key constants still need checking, whether they live alongside the existing ones or still need declaring, and so do any default key bindings.

CanExecute is evaluated per query and calls into tree lookups such as References() or SelectedExpression(). That is probably fine for menu opening. Tests should open the context menu and assert which items are enabled for a given caret or selection. They should check that Go To Definition lands on the declaration name, and that Find All References marks exactly the matching occurrences, using the «» rendering.